Tidy this source file without changing behaviour. It imports namespaces it no longer uses and spells out fully qualified type names that its existing imports already cover. That is noise for anyone reading or maintaining the code, and it should go so the file reads cleanly.

The file imports System.IO.Compression and System.Runtime.Serialization.Json. As far as I can tell, nothing in it uses compression or the JSON serializer any more. The /connections diagnostic, for example, reads the response body with a StreamReader and ReadToEnd. I still need to search the rest of the file for ZipFile, GZipStream, DataContractJsonSerializer and similar types before I drop either import. AppendDiagnostics takes a System.Text.StringBuilder, and the diagnostics request wraps a System.Net.WebResponse. Both System.Text and System.Net are already imported at the top, so the short names resolve the same way.

Nothing functional changes: same types, same calls, same output. The only risk is a type I overlooked that lived in a removed namespace, or a name clash with WebResponse or StringBuilder. A clean build answers both. A quick run of the diagnostics path should still produce the "==== diagnostics" block. The same import cleanup and comment-indentation fix belong in the neighbouring UI files too.